The test suite checks that the Wi-Fi service reports a connected network, but it never checks what happens when location permission is denied. Add coverage confirming that the Wi-Fi status is reported as missing permission in that case, so this path doesn't regress unnoticed.

The existing test resolves the services through Mvx.IoCProvider and asserts that the Wi-Fi info is connected with the name "host". It then checks the version's commit id, the branch name and that stored devices exist. Every check runs with permissions granted, so the branch of IWiFiService.GetWiFiStatusAsync that should return WiFiStatus.MissingPermission is never exercised. I'd rather extend this test than write a new one, because the container setup is already in place here.

I'll call Permissions.SetStatus to set LocationWhenInUse to Denied, await GetWiFiStatusAsync, and use Assert.Same to check that the result is WiFiStatus.MissingPermission. The permission state is probably shared across tests, so I'll reset it to Granted in a finally block. That way a failed assertion can't leave other tests running with permission denied. I'm assuming Granted is the usual default in this fixture, and that still needs a quick look. The test should pin down exactly the mapping from a denied location permission to the missing-permission status.